In the snapshot-building code, a local named `now` holds `DateTime.Today`, midnight rather than the current time, while `ServerTime` just above it reads `DateTime.Now`. The name invites misuse. The wanted outcome is names that say what the values are, so readers aren't misled.

When the code fills the snapshot, it sets `ServerTime` from `DateTime.Now`. It then stores `DateTime.Today` in a local called `now` and uses that local only for `Date` and `WeekDay`. A comment already warns that the value is today at midnight. Even so, anyone who later reaches for `now` expecting a clock time would get 00:00 without noticing. I prefer renaming the local to `today` over switching it to `DateTime.Now`. Both give the same date string and weekday, but `today` states the intent and lets the comment and the name agree. The output does not change: `Date` keeps its "yyyy-MM-dd" format, and `WeekDay` still comes from `BoardSnapshot.WeekName` on the day of week.

This belongs to a wider naming cleanup. In other places, `kids` becomes `subdomains` for the prefix list, and `lefta` becomes `left` in the remaining-minutes loop. All of these are pure renames. A test only needs to confirm that `Date` and `WeekDay` still match the current day.